The moving black hole stops for good at its finish point when that point's coordinates are not exactly representable, for example an x of -0.1. It should reach the end of each leg, reverse, and keep shuttling between its start and finish points.

Each frame the update lowers _RemainTime and computes t as the fraction of the leg elapsed. It places the hole with Vector3.Lerp(StartPoint, FinishPoint, t) and reverses only when transform.position.x and .y equal FinishPoint exactly. Lerp clamps t, but at t = 1 it still computes start plus (finish − start) times one. That can round to a float slightly off FinishPoint, and storing it in the transform may round again. The equality then never holds, so the hole sits at the end forever. The existing comment claiming it lands "exactly" on FinishPoint is wrong.

An epsilon comparison such as Mathf.Approximately would need a tolerance suited to the scene's scale. The cleaner signal is t itself, so I reverse on t >= 1, which is true on the frame _RemainTime crosses zero. The comment needs correcting too. A side effect is that a path with identical start and finish x,y no longer reverses every frame. A test should set FinishPoint.x to -0.1, run about 125 frames and check the hole's x is near 1.475, showing it turned back.